The view index the client posts back in wheelsum is only partly checked. A value of count+1 is accepted as valid even though no such view exists, and negative values pass through untouched. Out-of-range input should be pulled back to a real view (0 to the last queue), and the corrected value written back.

Right now wheelsetting starts at 0, and maxwheel is uvoorkeurenlist.Count. The wheelsum text is parsed with Convert.ToInt32, and anything above maxwheel + 1 is clamped to maxwheel + 1. Valid views are probably 0 for all queues and 1 through count for the individual queues, so count+1 points one past the last queue. Negatives are never checked at all. Both cases can leave wheelsetting pointing at a view that does not exist. I'll change the condition to trigger when hulp > maxwheel or hulp < 0, clamp to maxwheel or to 0, and keep writing the corrected value back to wheelsum.Text, then update the comment to match.

Clamping to the edges instead of resetting everything to 0 keeps a user near where they were when a queue disappears. Code further down that branches on wheelsetting, or on a count+1 value, still needs a check for any reliance on the old upper bound. A test should cover inputs -1, 0, count, count+1, and non-numeric text. It should confirm that wheelsetting and wheelsum.Text end up as 0, 0, count, count, and 0 respectively.